When the player list is refreshed, the total amount is sometimes computed before every player's customer price has been looked up, so it can be wrong. Meanwhile the calling thread is blocked while each player is processed. The total should reflect all updated prices, without freezing the caller.

RefreshPlayerList currently walks a copy of PlayerList and, for each player, calls Task.Factory.StartNew with an async lambda that awaits GetCustomerPrice, then calls Wait on the result. StartNew with an async delegate returns a task that wraps the inner task, and Wait only covers that outer task. The outer task finishes once the lambda reaches its first await, so a price lookup can still be running when UpdateTotalAmount executes. The caller is also blocked for each player in turn, which probably stalls the UI.

I am making the method async and awaiting GetCustomerPrice directly in a foreach over the copied list. That keeps lookups sequential, which avoids concurrent edits to shared state, and guarantees UpdateTotalAmount runs after the last one. Unwrap or Task.WhenAll could also fix the race, but they add parallelism or more ceremony. The method is async void, and existing callers such as RefreshPlayerList(true, false) keep compiling. The cost is that callers no longer wait for the refresh, and an exception from GetCustomerPrice is raised on the synchronization context instead of reaching the caller. Callers that read the total right after calling still need a look. A test should check that the total reflects every player's updated price.